In the ApmDataCollection tests, the expression that gives the current Unix time in milliseconds is copied in several places: in the template assertion helper and at the start of each test that records a lower time bound. The copies make the tests harder to read, and they could drift apart if one is edited. This is a refactor. The tests should compute "now" one way, in one place, and their behaviour should stay exactly the same.

Right now `AssertTemplate` checks `data.ClientTime` with `Assert.InRange`, from `before` up to an inline `(long)(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalMilliseconds`. Each test that builds a record, such as `StackRecordsCarryTheTemplateTheirKindAndTheStack` and `PerformanceRecordCarriesTheTemplateAndTheValue`, computes `before` with the same long expression. The lower bound and the upper bound only make sense together if both are measured the same way, and that holds today only because the text was copied. I want one private static helper in the test class that returns this value. Each call site then uses that helper, so the time window is built from a single definition.

I'm keeping the exact arithmetic: UTC minus the 1970 epoch, truncated to `long` milliseconds. The window is inclusive, so an unchanged definition keeps the assertions exactly as tight as before. Switching to `DateTimeOffset.ToUnixTimeMilliseconds` is tempting, but it could round differently from the cast, and the production code that fills `ClientTime` probably uses its own formula. It's safer not to touch semantics in a cleanup like this. I'll check the rest of the class for any other copies of the expression and swap them too. No new test is needed. The existing tests must still pass unchanged, and they are what confirm the refactor altered nothing.